In State, the array holding the AudioSource components is named `ass`, which is unclear and awkward to read. GetDialog takes a `taskID` parameter even though it is only a general key into the dialog table. Both names should describe what they hold, with no change in behavior.

In Awake, State gets its AudioSource components into a local array called `ass`, then assigns index 0 to `sounds` and index 1 to `music`. The name hides what the array holds and reads badly. I am renaming it to `audioSources`. The comment stays as it is, and so does the indexing: index 0 plays one-shot effects, index 1 plays music, and having fewer than two components still throws. I am not adding a guard, because that would change behavior and this is only a rename.

GetDialog(int taskID) just forwards to languages.GetDialog, which indexes DIALOGS. The value is a key into the dialog table, not necessarily a task, so I am calling it `id` in State and in Languages to keep the two matching. Both parameters are positional ints, so callers compile unchanged unless some caller passes it by name, and I still need to check for that. No new test is needed. An existing check that GetDialog returns the same string for the same index would confirm nothing moved.